Connecting to the coupler accepts only one timeout value, and it is used for the connect, send and receive timeouts alike. Callers need to set each of the three separately, for example a short connect timeout with a longer receive wait, to suit the program's socket settings.

Today Connect in ECatSys takes a single int, stores it in m_iTimeout, and passes that same value three times to m_adamUDP.SetTimeout before opening the UDP ASCII port. SetTimeout already takes three separate values, so the limit sits only in this signature. I could add two more int parameters. Instead I'll take an int array ordered connect, send, receive, which probably mirrors how the program holds its socket timeouts. I'll store the array in m_iTimeout, index it into SetTimeout, and document the order in a summary comment.

The array needs at least three elements. A null or short array will throw, and I'm not adding a check, so the documented order has to be clear. Whatever else reads m_iTimeout still needs a look to see that it handles the new type. The tests that call Connect with 1000 need to pass new[] { 1000, 1000, 1000 } so they keep the same behaviour. A test should confirm that Connect still succeeds with that array.